The leader commission date in the leaders UI always counts from 1 January 2050. Games that start in another year therefore show the wrong year. The date should count from 1 January of the game's own starting year, as the HUD already does, so every screen agrees on the date.

In LeadersUiBuilders the commission date builds a DateTime of 1 Jan 2050 and adds profile.CommissionDateSeconds. A value of exactly 0.0 means unset and shows "—". The hardcoded 2050 is the bug: game time is seconds from the start of the game's starting year, and the HUD already honours that year. The same fixed 2050 epoch also shows up in the governor/colony panel, the industry ETA subtitle, the wealth history grid and the external event bridge, so all of them move to the shared GameTimeHelper in Features._Shared instead of each keeping its own epoch.

Here I call GameTimeHelper.SecondsToDateTime(world, seconds), using the world already in scope, and add the using directive. The zero check stays as it is, so unset still shows "—". The "d MMM yyyy" format does not change. A test should pin down that in a 2050 game 86400 formats as "2 Jan 2050", that a game with a different start year shifts the year to match, and that 0 still shows "—".